When the displayed character model changes quickly, several async model loads can overlap. Each finished load ends up instantiated and assigned to the model box, so a stale load can override a newer one. The old instances also never get released, so models leak and pile up. Only the most recently requested model should end up shown, and replaced or superseded instances should be released.

Right now LoadModelAsync looks up the ModelObject by name and awaits the Addressables instantiation. When the handle finishes, it takes asyncHandler.Result, zeroes its local position and sets ModelBox.Model from its CharacterModel. Nothing tracks which request is the newest, so a slow earlier load can finish after a later one and replace it. Nothing ever releases the previous instance either.

I'll keep a load counter that each call bumps and captures at the start. When the instance arrives and the counter has moved on, I release that instance and stop. Otherwise I release the previously held model and remember the new one. A version counter is simpler than stopping coroutines, and it still works when the handle has already started. The early exits for an unknown name or a failed load happen before any instance exists, so they release nothing. A test should fire two loads back to back where the first resolves last, then check that only the second model is shown and the first is released.